The launcher does not build: it still compares download results against a success status the status enum no longer has, and it declares an exit-app callback delegate that is probably defined elsewhere too. Also, when the game launcher fails to start the game, nothing happens. The user sees no error and the app does not react. Failing to run the game should show the usual error dialog.

In the download-complete handler, LauncherApp checks completeStatus against DownloadCompleteStatus.DL_STATUS_SUCCESS, and the XML download handlers in the other managers compare against DL_STATUS_SUCCESS or DC_SUCCESS. The enum's success value is DL_STATUS_COMPLETE, which the downloader tests assert, so every one of those comparisons becomes DL_STATUS_COMPLETE. The file also declares an ExitAppCallback delegate at namespace level. I'm dropping it on the assumption that the type is already declared in another file of the namespace. I still need to check that no other file relies on this declaration.

GameLauncher exposes a LauncherErrorCallback that raises an error code such as "ErrorGameRun" when LaunchGame can't start the game, and LauncherApp never subscribes to it. I'll hook it in Init next to the installer and update-checker callbacks. The handler sets ErrorForm.SetState(false, false) and then calls ThrowError with the code. Whether false, false gives the right buttons for a run failure needs a look at SetState, and I'm not modelling it on the update-check handler, which passes true, true. A test should confirm that a launcher missing its executable returns false and reports "ErrorGameRun", and that a successful download reports DL_STATUS_COMPLETE.